Many source files, including the integrations file in the VelvoRia.Core.Integrations namespace, carry stale `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and adds needless coupling between projects. The imports should be cut back to what each file actually needs, with no change in behaviour.

The integrations file currently imports a long list of namespaces, among them Facturas, Productos, RegistroOperaciones, Dao, Lang, Persistence.Dao, Tipos, the Acciones.Proyectos, Impresiones and Llamadas namespaces, and Communicator.Json. The code probably uses none of them. It should keep only Instances, Terceros, Util, Persistence.Access, Utils and System.Net.Mail, which are probably where its real types come from. The same cleanup applies across many other files. In a few places a namespace has to be added, such as VelvoRia.Persistence or the ImputacionCostos.Empleados Observaciones and Telefonos namespaces, because a type the file uses would otherwise be left unresolved.

I'm pruning by hand rather than adding global usings or rewriting any type references, so the code bodies stay exactly as they are. The main risks are extension methods and ambiguous type names. If a removed namespace supplied an extension method, or settled which of two same-named types is meant, the file could break or silently bind to a different type. There is no runtime behaviour to test here, so the real check is that the whole solution still compiles with no new warnings or ambiguities.